The tournament standings code no longer matches the shared enum names. In the standings view, the win-counting branches and the tiebreak header, value and sort mappings still use old GameResult and TiebreakType member names, which the model no longer defines. Other views and helpers have the same drift, each using its own variant of names like Buchholz cut-1, forfeit wins, "most wins", performance or rating. The project should build again, and every standings and cross-table view should count wins and apply tiebreaks with the same canonical enum members, so rankings stay consistent across screens.

In StandingsView, the per-game loop increments Wins for White when the result is GameResult.WhiteWon or WhiteWonByForfeit, and for Black on BlackWon or BlackWonByForfeit. The tiebreak helpers TiebreakColumnHeader and TiebreakColumnValue, and the ordering switch, refer to TiebreakType.BuchholzCutOne. Those enum members have been renamed. The canonical names are now WhiteWin, WhiteWinsByForfeit, BlackWin, BlackWinsByForfeit and BuchholzCut1. The other consumers confirm these names. CrossTableView and StandingsHelper test the same win results, and RoundManager uses WhiteWin and BlackWin. The drift is clear from the fact that each file had invented its own spelling: WhiteWins/WhiteForfeit in the helper, ForfeitWhiteWins in the cross table, WhiteWon here. So this file no longer compiles against the model.

The fix I want is a pure rename to the canonical members. Behaviour stays the same: forfeit wins still count toward Wins, and BuchholzCut1 still maps to the "BuC1" header, to row.BuchholzCut1 formatted as "0.#", and to a descending ThenBy on BuchholzCut1. I could add aliases on the enum to keep the old names alive. That would preserve exactly the kind of divergence that let each view drift, so I would rather fix every consumer. The row property is already called BuchholzCut1, so the enum member now matches it, which is a small bonus.

The same sweep has to cover the other files. CrossTableView needs TournamentLanguage.French instead of Français, FideTitle.None instead of NC, and TiebreakType.Rating instead of Elo. StandingsHelper needs Wins, PerformanceRating and Rating instead of MostWins, Performance and TournamentEloAverage. RoundManager needs NotPlayed instead of None for pending games. Anything persisted by enum name, such as JSON or stored tiebreak settings, probably still needs a look, because renames can break deserialization even though integer values would survive. The switches fall back on `_`, so a missed member would silently skip a tiebreak rather than fail.

A test should check three things. Forfeit wins increment Wins for both colours. A BuchholzCut1 tiebreak orders tied players by their cut-1 Buchholz. Given the same games and tiebreak list, StandingsView, CrossTableView and StandingsHelper produce the same ranking.